Army units (heroes, auto-heroes, summonable creatures, enemies) read their buff definitions with their own private parser. Environment units use a different one. The two can disagree on how a "buff" child and its level overrides turn into BuffData, so the same buff definition can behave differently depending on which kind of unit carries it. I want army units to get their buffs exactly as environment units do, with one shared interpretation. Unit stats, per-level overrides, action setup and basic/drop item tables should all keep working as they do now.

Right now SetupConfig in ArmyUnitConfiguration copies the unit definition's AttributeMap into a plain Hashtable and lays the attributes of the requested level over it. A small Stat helper then reads floats from that table, falling back to a default when a key is absent. A private RetrieveBuffData looks for a "buff" child. It overlays "duration", "chance" and "value" from the merged stats and builds a single BuffData, defaulting visualEffectAnchor to "Top". EnvUnitConfiguration has its own RetrieveBuffData that takes a Definition and an ObjectLevelDefinition and builds a list. These are two readers of the same data shape, and that is where the divergence comes from.

The cleanest fix is to have army units call the environment version. It is private today, and it doesn't seem to need any instance state, so I'll make it public static and call it as EnvUnitConfiguration.RetrieveBuffData. I could instead move the army logic into a shared helper and point both classes at it, but then I'd be picking which of two behaviours wins. Reusing the environment reader keeps what environment units already do unchanged and brings army units in line with it. I'm not adding a third copy.

That reader wants an ObjectLevelDefinition, not a Hashtable, so the merged stats have to live in one. I'll build an ObjectLevelDefinition keyed by level.ToString(), copy the unit's AttributeMap into it, and overlay the level's attributes as before. Keeping the intermediate Hashtable alongside it would mean maintaining two views of the same data. So the rest of SetupConfig and SetupAction should read from the level definition too, through GetAttributeValue with the current value as fallback. That makes Stat unnecessary. The maxLife guard still only touches MaxHp and Hp when the attribute exists. ResistCritical, MoveSpeed and the action power, critical and interval values keep their existing value when no override is present, provided GetAttributeValue with a default hands back something float.Parse accepts. I need to check that overload before relying on the cast to string.

The drop-item code I'll fold back inline and write without Linq. Basic items are still sorted by key with StringComparer.Ordinal before being added, so iteration order into BasicItemDict stays deterministic. Each item's attributes become a string dictionary, and dropItem entries are parsed to floats into ItemList. Instead of the ChildDefinition helper I'll check ChildObjectMap for null and then ContainsKey. That matches the old "missing means null" behaviour. With that, the System.Linq import and the KEY_BUFF constant go. SetupAction stays null-safe and still clears the target and assigns the same BuffDataList instance to every action.

Edge cases: a unit with no "buff" child has to come out the same as before. The old code returned null, and I should confirm what the environment reader returns there. A list instead of null could matter to whatever consumes BuffDataList. Level -1 goes through GetSpecificLevel as before, so an empty or base overlay should leave unit attributes intact. If the environment reader handles anchors, multiple buffs or override keys differently from the old army code, army units will change behaviour. That is intended, but it is worth checking against existing unit data, especially units that relied on the "Top" anchor default.

For tests, I'd configure the same buff-bearing definition through both configurations and assert that the resulting BuffData fields match, including a level that overrides duration, chance and value. I'd also check that a unit without maxLife keeps its Hp untouched, and that absent attack keys leave action Power, CriticalRate and interval at their prior values. Basic items should come out in ordinal key order, dropItem probabilities should parse to the expected floats, and a unit with no buff child should yield whatever the shared reader defines, without throwing.